When a path ends in the separator, FormFolderFromPath appends the whole parent directory text rather than just the last folder's name. The folder it builds is therefore wrong. For a trailing-slash path it should append only that final folder name, as it does for paths without one.

FormFolderFromPath has two cases. For a normal path it passes System.IO.Path.GetFileName(path) to FormFolder, which is one name. For a path ending in slash it passes System.IO.Path.GetDirectoryName(path). That is a whole directory path, not the last segment, so FormFolder appends several levels at once. Its own comment even says it appends "the text GetDirectoryName returns". The fix is to wrap that call in GetFileName. GetDirectoryName removes the trailing separator, and GetFileName then takes the last folder's name. I keep the two cases in place and do not trim the slash by hand, so the normal-path case stays as it is. The comment changes to match.

Edge cases need a look. GetDirectoryName of a root-like path may return null or an empty string, and GetFileName of that gives back the same thing. FormFolder's handling of that still needs checking. The System.IO calls probably also treat the slash argument differently when it is not the platform separator. A test should show that a nested path with a trailing slash appends only the final folder name, and that it matches the result for the same path without the slash.